The screen that opens the fare-change dialog does not build, because its reference to the fare-change form does not resolve. It should build again and open that dialog as before, passing the route ID from the text box and reloading afterwards.

The handler creates the dialog as Forms.frmFareChangeModify. That assumes the form lives in a Forms namespace under TelsaRio. That path does not resolve, and the class is probably declared in TelsaRio.Properties, which I still need to confirm. I could correct the qualifier inline to Properties.frmFareChangeModify, or move the form into a Forms namespace. Moving it touches the form's own files and every other caller. Adding a using for TelsaRio.Properties and dropping the qualifier keeps the call short and lets any other Properties types in this file resolve too. I prefer that.

There are two things to check. The first is that no second frmFareChangeModify is visible from TelsaRio, which would make the name ambiguous. The second is that TelsaRio.Properties is not confused with TelsaRio.Class.Properties, which other files import. The rest of the handler stays as it is: the route ID still comes from AppShared.ConvertToInt32 on the text box, ShowDialog still blocks, and the screen still reloads after the dialog closes. A test should confirm that the project compiles. It should also confirm that the action opens the fare-change dialog with the entered route ID and that the screen refreshes once the dialog is closed.